The invoicing test in PedidosTests passes whatever payment method happens to come first in the enumerated list. Its outcome then depends on list order or data, not on the scenario under test. It should bill the order explicitly on the "CTA CTE" (current account) payment method, so the test is deterministic and meaningful.

Right now the test calls FacturarPedidos with ClsEnumerados.Instancia.Formas_Pago.First, so it gets whichever payment method sits at the head of the collection. If that ordering changes, or the first entry is something like cash that makes the invoicing logic behave differently, the later assertions on fact.lstFactura may pass or fail for reasons unrelated to what the test means to check. I want the test to name the payment method it depends on.

I'll select the entry with First(Function(f) f.nombre = "CTA CTE"). If no such entry exists, First throws, and the test fails clearly instead of silently using another method. FirstOrDefault would hide a missing entry until later, so I'm not using it. I still need to confirm that the test data or enumerations include an entry whose nombre is exactly "CTA CTE". The rest of the call, including "ENTREGA", stays the same. The test should pin down that a single invoice is produced when billing on current account.